When a template object is saved, a failed save is silently ignored. The code goes on as if the save worked, so users get no error and may end up with inconsistent data. A failed save should stop processing and report the validation messages from the save.

Right now the code fills ptobj with TemplateType, a URL-decoded Description and ForbidStatus "A". It then calls BusinessDataServiceHelper.Save and throws away the return value. If the save is rejected by validation, or returns nothing, execution goes on to the file handling under files.Count > 0 as though the record exists. The user never learns why the template is missing. I want to capture the save result and throw when it is null or IsSuccess is false. Throwing fits best because the surrounding method probably already turns exceptions into a response. Returning early would quietly skip the file step without telling anyone.

For the message I'll join the Message of each entry in ValidationErrors with a full-width semicolon. A null result gives an empty message, since there is nothing to report. If the result is unsuccessful but ValidationErrors is empty, the message is also empty. The Select call needs System.Linq, which still needs a check that it is imported. A test should force a validation failure and assert three things: an exception is thrown, its message contains the error text, and the file processing is not reached.